Several places in the host application cast values to a type they probably already have. One example is casting the USB instance to int before using it to index the per-adapter monitoring flags. Others are byte casts on I2C addresses and page numbers, and a few needless parentheses and ternaries. This noise makes the monitoring and register-access code harder to read and review. I want these spots cleaned up so the code states its intent directly. Connecting, disconnecting, pausing and resuming the monitor, and all I2C reads and writes, must behave exactly as they do now.

In this window, the connect/disconnect handler and the pause/resume handler both set or clear the monitoring flag for the selected adapter. They index enableMonitor with (int)msaManager.MSAUsbInstance. Connecting successfully sets the flag, a failed connect clears it, disconnecting clears it before the adapter closes, and pause and resume clear and set it. The monitor loop in another file uses the same indexing, so I clean all of these together and keep the expression the same everywhere. The cast only makes sense if MSAUsbInstance is some type other than int. Before I drop it, I need to check its declaration. If it is an enum, the bare index will not compile. If it is already int, the cast is pure noise. I expect it to be int.

I could instead read the instance into a local or wrap the flag in a helper property. That adds a name for something that is already one short expression, so I simply drop the cast at each use. I leave the flag logic and its order untouched.

The byte casts elsewhere depend on the parameter types of I2CRead and I2CWrite. Dropping them compiles only if those take int. That needs a look, along with whether anything narrows the value later. The values passed are page numbers derived from the row index and addresses at most 0xFF, so no truncation was ever happening. A build that succeeds is the main check. Beyond that, I would check that per-instance monitoring flags still flip correctly across connect, disconnect, pause and resume. I would also check that paged reads and writes still target the same page and address for a sample row such as 300.